Stopping the ZZZ sleep notes and then launching them again straight away can leave the old launch chains running next to the new ones. Notes then pile up faster than intended. A note touched twice can also be popped twice. A restart should give exactly one normal flow of notes, and each note should pop once.

In ZZZsController, stopNotes sets isBlock, and each launchBig chain checks isBlock before and after its wait before it reschedules itself. launchNotes clears isBlock again. If stop and launch happen within one wait (the 0.4 to 0.6 s reschedule, or the 2 to 4 s second chain), the old chains never see the flag and keep running. Each launchNotes then adds two more chains. The fix I want is a stop counter: stopNotes increments stopsCount, launchNotes passes the current count into launchBig, and every check also ends the chain when the count differs. A flag can be cleared again before a chain looks at it; a count cannot. MusicNotesController has the same pattern, so it gets the same change.

Related issues: removeZ should yield break when the note is no longer active, because a double touch or a pool return already happened. The controller should also unsubscribe from EasyTouch.On_TouchStart in OnDestroy. The test touches the note again to check the coin count. It then calls stop, waits 0.1 s, calls launch, waits 1.9 s, and asserts that the number of "note" children is between 1 and 5.